In the shop item script, the array holding the per-item price prompt strings is named `mType`. That name is easy to confuse with the public `Type` field, which selects the item. Anyone reading the label-setting code sees `mType[Type]` and has to stop to work out which is the kind and which is the text. I want the array renamed so it says what it holds, the price messages shown in the confirmation label. This is purely a readability cleanup. Nothing visible in the game should change: the same texts, the same thresholds and the same insufficient-funds suffix.

Right now a four-element string array, `mType`, gets filled in the setup method with the "购买此道具需$: …。" prompts for prices 300, 2000, 500 and 3000. In the selection code, an if/else chain on `Type` compares `item.Money` against the matching number. It writes `mType[Type]` to `DOLLabel`, and adds `mCanNotBuy` when the player is short. The code works. The trouble is the name: `mType` reads like another copy of `Type` rather than a table of display text, and `mType[Type]` hides what is being indexed.

I'll rename the field to `mPriceText` and update every use in the same file: the four assignments and the eight label assignments. The field is private, so nothing outside the class can refer to it. Still, it's worth a quick search of the project for any reflection- or string-based access to `mType`, though that is probably absent. I'm deliberately keeping the rest as it is. The code comment already notes that prices live in three places (the label strings, the numbers in this chain, and `DOLBuyItem`) and must stay in step. Collapsing those into one price table would be a real improvement, but it touches `DOLBuyItem` and changes behaviour risk, so it belongs in a separate change. The comment stays accurate after the rename.

There are no edge cases in behaviour, because the indices, strings and comparisons are untouched. An out-of-range `Type` still falls through the chain and sets no label. A useful check is a test or manual pass for each `Type` 0–3, with money just below and at each threshold. It should confirm the label text is the exact price string, with or without the "金币数量不足！" suffix, and that the result is the same as before the rename.